After a wish is granted in the animal zoom and the unlock button is pressed, the camera should not stay locked. The zoom flow needs test coverage which proves the camera locks during the zoom and is fully unlocked afterwards. A player should not end up with a stuck camera.

The test feeds an animal its wish, zooms on it, swipes the interaction icon, and clicks "UnlockButton" until `animal.IsZoomed` turns false. It never looks at the camera. So a camera that stays locked after leaving the zoom would pass unnoticed. Leaving the zoom view does not on its own prove the camera lock was released. The real fix is in the farm's Activate, where the animal panel's UnlockBtnClicked gets subscribed to UnlockCamera. This test needs to pin that behaviour down.

I get the `CameraController` through `Panel<CameraController>()` after `ZoomOn`. First I assert that `camera.Locked` becomes true within a short wait, so the lock really happened and the later check is meaningful. After the unlock click loop, I assert that `Locked` and `IsLocking` are both false within a few seconds. The `IsLocking` check matters because an unlock that is still in progress, or a lock that starts again, would otherwise slip through. The failure message prints both flags so I can see which one stayed set.